Battleships register with the space commander under the wrong type, so the commander never sees them as battleships. The commander's per-ship target bookkeeping also seems to skip some slots. Battleships should be classified correctly and assigned their own targets, and a test should guard both.

In Ctrl_SpaceCraft_SNW, the type-assignment block sets type 2 when isBomber is true. The next line also tests isBomber and sets type 1, which overwrites it. So a battleship keeps whatever was in type_Player or type_Enemy before, and a bomber ends up as 1. The condition on that first line should be isBattleship, for both the player and enemy branches. In SpaceCommander_SNW, the two descending loops run `i = 50; i > 1`, so they stop before index 1. The first registered craft, which probably gets ID 1, is never handled there. That likely explains why haveOwnTarget can stay false for it. The fix is to make the bound `>= 1`. Index 0 stays excluded, as before.

In the ship test, right after the first step of mission 0, I want to assert that both the player's and the enemy's craft report type 2, and that haveOwnTarget is true on both sides, indexed by each ship's ID_SpaceCraft. This pins down the classification fix and the loop-bound fix together, before the interceptor spawns.